When a user closes one of the rich text editor dialogs that override closing, it only hides and never actually closes, even when it was opened modally. A modal ShowDialog run should then end normally and return its result. Only dialogs opened without blocking should hide on close, so they can be shown again.

Several dialogs each override OnFormClosing the same way. On a CloseReason.UserClosing they set e.Cancel and call Hide. These include the insert-symbol-style dialog, the find dialog and the one with ReferenceItem. None of them checks whether the form is modal. For a window opened with ShowOver the hide is intended, so it can be reopened. For a modal ShowDialog, though, cancelling the close while the user closes it is probably wrong, because the close is cancelled instead of ending the dialog normally.

Rather than add a Modal check in each copy, I'll delete the overrides and put one in the shared base dialog, next to the code that calls Activate. It hides only when !this.Modal and the reason is UserClosing. Other close reasons still go through untouched. I should check that every subclass derives from that base before dropping its override. A test should cover both cases. A ShowOver window closed by the user stays alive, hidden, and can be shown again. A modal dialog closed by the user returns from ShowDialog.